In the prologue, if the first subtitle block has no background, clicks are ignored for that block and probably for the rest of the prologue. Players should be able to click through subtitles once the first block starts. When a block does change background, clicks should still wait until that change finishes.

`isChangingBg` starts as true so clicks are ignored until the first background finishes changing. Right now it is only cleared inside the branch that swaps the background: after the 0.5 second wait, it sets `background.mainTexture` to the new background, calls `black.PlayForward()`, and then resets the flag. If a block in `lines` has no background, that branch never runs. So when the first block lacks a background, the flag stays true, and the click handler keeps ignoring input. Probably nothing else clears the flag, which would leave the player unable to skip or advance at all.

The fix is to clear the flag after the background branch, just before the inner subtitle loop over `lines[i].lines`. That way it is false whether or not the block has a background. Blocks with a background behave as before, since the flag still waits for the swap. I also need to update the field's doc comment. A test should cover two cases: a first block with no background, where clicks must be accepted once typing begins, and a first block with a background, where clicks must be ignored until the swap is done.